On Mono, opening Print Preview after printing the document makes the preview send the job to the real printer, with a status dialog, instead of only rendering it on screen. Print Preview should only ever preview, and a later Print should still print normally.

Today btnPrintPreview_Click copies the Rtf into richtextbox2, shows PrintPreviewDialog1, and only afterwards puts a StandardPrintController back on PrintDocument1. That reset already handles one half of the problem: Mono's preview leaves its own controller on the document, and a later Print would only preview again. The other half is what happens before the preview. Printing probably leaves a controller with a status dialog on the document. Mono's preview appears to keep whatever controller it finds there, so it prints to the printer with that dialog showing rather than previewing.

The fix is to set a StandardPrintController before ShowDialog as well as after it, so the preview starts from a known state and ends in one. I keep the reset after the dialog. If I replaced it with only the early reset, the leftover preview controller would come back, so the preview needs a standard controller on both sides. I still need to check the Print button's handler and anything else that assigns PrintController, since those may put a status-dialog controller back. A manual test should cover three sequences: print then preview, which must not reach the printer; preview then print, which must print; and two previews in a row.